When the fade moves from one scene to the next, for example from the tutorial into the main game, the new scene can pick up managers from the old scene that is being torn down. The transition should finish cleanly in the intended scene, with the fade ending and no script errors.

Right now, once the screen is covered, the fade coroutine shows the loading illustration and then calls SceneManager.DestroyScene followed immediately by LoadScene in the same frame. In Unity, destroyed objects are probably not actually removed until the end of the frame. So when the next scene initialises, lookups for managers can still find the old scene's instances. That explains the bad handover. The comment is in Japanese and says to wait one frame so the next scene does not pick up the previous scene's managers before they are destroyed.

Since this already runs in a coroutine, the simplest fix is to yield null between DestroyScene and LoadScene. That gives the engine a frame to finish the destruction. I prefer this over chasing each manager lookup to filter out dying objects. The fade runs on unscaled time, and one extra frame behind a covered screen is not visible. I also update the header comment to describe the delay.

The tutorial test should then step until the fade flag drops, within its step limit. It should check that the current scene is MAIN_GAME and that no script errors occurred.